The Unity behaviour scripts that move flash cards, score pop-ups and power-ups are cluttered with redundant casts. They cast `this` to Component just to reach `audio` or `GetComponent`, cast `gameObject` to GameObject and then to Object, and cast floats to float. This makes the coroutines hard to read and maintain. I want these scripts cleaned up to idiomatic C# with exactly the same runtime behaviour.

In the flash card behaviour, the clip selection calls `((UnityEngine.Component)this).audio.PlayOneShot(...)` for each woosh clip. The lerp loops compute `t` with `(float)UnityEngine.Time.deltaTime * (float)speed`, and the final cleanup calls `Destroy((UnityEngine.Object)((UnityEngine.GameObject)gameObject))`. All of these casts are no-ops. The class derives from MonoBehaviour, so `audio` and `gameObject` are reachable directly. `deltaTime` is already a float, so multiplying it by the int `speed` promotes to float without help. A GameObject converts implicitly to UnityEngine.Object for `Destroy`. Dropping the casts therefore changes nothing at runtime. The same pattern shows up in ScorePlusScript and both PowerUpBehaviour scripts, so I'll clean those in the same pass. That includes the `FindWithTag` result, `GetComponent` through `this`, and `default(int)` written as `0`. `WaitForSeconds(waitTime)` with an int is also fine, since it widens to float.

I'm deliberately not going further. Switching to the generic `GetComponent<T>()`, caching components, or replacing `StartCoroutine_Auto` would go beyond a pure readability cleanup and risk behaviour changes. The `object.Equals(aClip, 0)` comparisons look odd, but their boxing semantics depend on `aClip`'s declared type, which I haven't verified, so I'll leave them alone. The check that matters is that the project still compiles and that the card slides, plays the right woosh and destroys itself as before. There's no real unit test here beyond a play-through.